A completed pattern always pays its full value, however many spins have passed, so its decay is never applied. A pattern written without a decay attribute, as in the plugin's sample, is rejected when patterns are picked. Decay should reduce the payout each spin, and a missing decay should count as zero.

Today the match check in PatternsPlugin dispatches SCORE_CHANGE with the raw Value, so decay never reaches the score. RandomPattern requires both "value" and "decay" to parse. A missing decay attribute gives an empty string, that parse fails, and the method calls itself again. If every pattern lacks decay, as the sample's do, it probably recurses without end. I want the payout to be the value less the decay for each spin, and I want a missing decay attribute to be accepted as zero. Rejecting only a decay that is present but malformed keeps the existing reroll for bad data.

While in RandomPattern I also want to return early when PatternXml is empty and clamp the index, because a Random.value of exactly 1 would go past the last element. In the match check, an empty Pattern has 0 matches out of 0, which counts as complete, so it must not pay out. The test becomes a theory: with decay="100" the payout is 3000 minus 100 times mGame.CurrentTurn, and with no decay it stays at 3000.